The code that writes and reads Sesam listing (.lis) files has no test that pins its output. It covers the run header, indentation, line wrapping, the closing timing block, and reading the version back from a listing. A formatting regression would go unnoticed until someone reads a broken listing file. I want one round-trip test in the Sesam files tests. It should write a listing through `LisWriter` and check the exact lines. It should also check that `LisHelper` finds the listing path and reads the version back, both while the file is open and after it is closed.

`LisHelper.GetListingFile` builds the listing path from the working directory and the command-line arguments. I expect it to keep only the base name of the `/input=` file, so `sub/model.inp` becomes `model.lis` in the working directory. `LisWriter` writes the Sesam header through `WriteSesamHeader`, with the title centred in a starred box. It also writes indented lines, wrapped lines, and a footer with "Time started:" and "Duration: … ms" when it is disposed. `LisHelper.ReadVersion` pulls the version string out of the header. A round trip through the real writer is better than checking each method in isolation, because the helper's parsing depends on the exact layout the writer produces.

The test should pin several things:
- Reading the version while the writer is still open equals `GetSesamVersionString()`. That proves the writer flushes as it goes.
- The version matches a V/D number-dot-number-dash-two-digit pattern.
- The title "Test run" lands in the 30-wide box with 11 spaces on each side.
- One `Indent` gives four spaces.
- `{0:0}` applied to -0.2 prints as "0" rather than "-0". I need to check that the writer really normalises that on current .NET.
- Wrapping at width 10 keeps "alpha beta" on one line and pushes "gamma" to the next, both with the indent.
- A second `Unindent` does not go below zero, so "flush left" has no leading spaces.

The footer sits at fixed offsets after the last written line: a blank line, then the start time, then the duration two lines further on. Locating the "x = 0 m" line by search keeps the test independent of the header's length. `ReadVersion` on a missing file should return null, not throw. The test uses a temporary directory that is deleted in a finally block.